In the team capture battle rank window, the periodic refresh stops for good as soon as one pass sees an invalid room state. The rankings then stay frozen even once the room becomes valid again. The refresh should keep running and resume drawing when the state recovers.

In the refresh routine of FightingTeamRankWindow, the "TEAM_CAPTURE_BATLE" case checks RoomCaster.isValidRoomState(). When that check fails, it returns from the method. The existing comment says the Invoke at the end schedules the next refresh, so returning early skips it and the loop dies. An invalid room state is probably transient, for example during setup or a state transition. One bad tick therefore leaves the capture rankings stale for the rest of the window's life.

I'll change the early return to a break. The pass then skips the drawing that depends on roomHandle, RumGetPlayerTeamId and roomTeamCaptureBattle.capture, but control still reaches the scheduling Invoke. I'll also update the comment to match. I still need to check that nothing after the switch touches the room data the guard protects. A test should pin down two things: with an invalid state, nothing is drawn but a refresh is still scheduled, and once the state turns valid, the next pass draws the capture rankings.